The CDR business interfaces (the fee type, fee and fee-type collection contracts, among others) expose far more than outside callers use: payment-method flags and their per-method booleans, version-date binding, budget numbers, the filtered collection load, and similar. That wide surface makes them hard to change. The interfaces should shrink to what consumers actually need. The tests still have to compile against the narrower contracts and keep covering the same behaviour: version ordering, duplicate-version lookup, payment-method flag persistence, filtered fee-type loading and template setup round-trips. They must do this without putting the trimmed members back.

In this test file the helpers and test bodies work through interfaces. NewFeeType returns an IFeeType. The version test sets VersionDateMoniker and VersionDateBind on it. The payment-method test reads and writes PaymentMethodFlag and the IsCash/IsCheck/IsMisc…MethodAllowed properties. The collection test calls IFeeTypeCollection.Load with a family, a fee class and an AtCostUsedFor value. With IFeeTypeBase and IFeeType trimmed, none of those members exists on the interface any more, and the Load overload is gone from IFeeTypeCollection. So every one of these call sites stops compiling.

The behaviour itself has not gone anywhere. The concrete FeeType and FeeTypeCollection still carry these members, and the tests are there to check exactly that behaviour. So the tests should talk to the concrete types wherever they touch implementation surface. I'll make NewFeeType return FeeType and cast the result of ServerApplication.NewComponent to FeeType. I'll declare ft and the reloaded read as FeeType, using Load<FeeType>, and cast the collection component to FeeTypeCollection. A FeeType can still be handed to anything expecting an IFeeType, so callers that only need interface members keep working.

I could add the members back to the interfaces, or add a second, test-only interface. Either would undo the point of narrowing the contracts, or invent a new public shape just for tests. Reflection would compile but would lose type checking and make the tests brittle. Casting to the concrete classes is the plainest option, and it matches what the shared fee helpers and the payment tests are doing with Fee and FeePayment.

The duplicate-version check calls GetDuplicateVersion on read.FeeTypeVersions, which is typed as IFeeTypeVersionCollection. I expect that method is probably no longer on the collection interface either, so I'll cast to FeeTypeVersionCollection at those two call sites and leave the property's declared type alone. ITemplateSetup probably lost the overpayment and cash budget members as well, so the template test will use TemplateSetup for both the new component and the reloaded one. I still need to check that the concrete names are reachable from the test project. They live in the same namespace, but if any are internal the test assembly has to be able to see them.

The main edge case is the cast itself. These casts only succeed if the moniker passed to NewComponent really produces that concrete class, for example "Welririx.CDR.FeeType" producing FeeType. If the registry ever maps a moniker to a subclass or a different implementation, the cast either still works (for a subclass) or fails loudly with an invalid-cast error. For a test, failing loudly is fine. The same applies to the cast on the versions collection, which assumes the loaded fee type fills FeeTypeVersions with a FeeTypeVersionCollection. Where a value is only used through interface members, such as the loaded array built with Cast<IFeeType>, I'll leave it on the interface.

The tests should keep pinning down the same facts. Versions added out of order are found by date, so the duplicate lookup returns the version worth 20 and reports no data for a 2023 date. A new fee type has a PaymentMethodFlag of 31 with misc disallowed. Enabling misc and disabling check persists as 61 and reads back that way. The filtered Load returns the trust fee type, and the test should keep checking how it treats the at-cost one. The template setup round-trip keeps its budget codes, "100-OVR" and "200-CASH", and the revenue budget key of 1.